In the new-Mac wizard, picking any type other than MacBookPro (for example MacBook) and moving on from the specs step leaves every page hidden, so the wizard shows a blank area and cannot be finished. Those types should go straight on to the save page so users can complete the wizard.

Right now, moving to the customise step selects the Customise navigation entry and shows pnlCustomise_MacBookPro only when typeMac is "MacBookPro". For any other type, nothing gets shown once the panels have been hidden, and the code comment openly says every page stays hidden. The cause is a missing else branch: there is no customise page for those types, and nothing skips past the step. I'll have that branch call btnCustomise_Next_Click(sender, e). That reuses the same route the Next button takes out of customise, so the save page is reached exactly as it would be from MacBookPro. I won't write a second copy of the move to save. The customise entry still gets selected briefly first. The next handler should probably move the selection on, but I still need to check that.

The test copies MacBookPro.xml in as MacBook.xml inside a new specs folder. It then picks rbType_MacBook, takes the first spec, clicks btnSpecs_Next, and asserts that pnlSave is visible. Last, it cancels through btnSave_Cancel so the form closes cleanly.